Requesting a jukebox playlist with an unknown album code returns an empty playlist instead of a 404, so clients cannot tell a bad code from an empty album. The index page's language attribute is also written wrongly for XML readers. Both should behave correctly.

The playlist method gets tracks from iJukeboxCodeLookup.GetAlbumFromCode and returns false only when the result is null. As the existing comment says, that method returns a lazy sequence, so an unknown code never gives null and just yields an empty playlist. I plan to test for emptiness with Any() instead, so an unknown code returns false and becomes a 404. Any() enumerates the sequence once and the later playlist writing enumerates it again. That is probably cheap, but I should check that the lookup is repeatable. If not, materialising it with ToList would be safer. The file also needs System.Linq in scope.

For the index, the three-string WriteAttributeString overload reads its arguments as localName, namespace and value. So "xml" and "lang" end up as an attribute named xml in a namespace "lang", not xml:lang. I will use the prefix, localName, namespace, value overload with a null namespace, which lets the writer bind the reserved xml prefix. Tests should check that an unknown code gives false or a 404, that a known code still lists its tracks, and that the index output contains xml:lang.